Several activity scripts look up a UI component on an object that is already that component. For example, they call `GetComponent<Button>()` on a `Button` or `GetComponent<Image>()` on an `Image`. The lookups are redundant and make the code noisier. The goal is to use the references directly and keep behaviour the same.

In `FigurasGeometricas`, `enunciado` is used as a Button when the prompt sprite is set, and `botones[i]` already exposes `.image`. So `botones` is a Button array, and `GetComponent<Button>()` just returns the same Button. `Verificar` takes a `Button btn` and then asks it for its own Button before clearing `interactable`. Each of these calls is an extra lookup on the same object. It reads as if some other component were involved, which hides what the code actually does. I only touch the calls that clearly resolve to the component itself. The lookup through `image` stays as it is, and so does `GetComponentInChildren<Text>()`, because that one really does search child objects.

The same pattern shows up elsewhere. `AsociarCosas` does it on a Button parameter. `Creditos` does it on `input` as an InputField. `ActividadContador` and `Secuencias` do it on `enunciado` and `secuencias[z]` as Images. For those last fields I should check that they are declared as `Image`, `InputField` or `Button`. If any is a GameObject, the direct access won't compile. The Inspector wiring should also be confirmed. There is no new logic to test. A scene check should confirm that sprites still swap and that buttons still disable as before.